TargetMovement compares the player's skill style to STYLE_MELEE by casting both sides to int. This hides intent and drops enum type checking. The same kind of noise appears across the project as redundant casts on Instantiate results. The melee checks should compare the enum values directly, with no change in behaviour, so the code is easier to read and the compiler can catch mismatched comparisons.

In TargetMovement, four places branch on whether playerActor.ESkillStyle is melee: the rotation handler that returns early when MeleeDirection is set, the block that sets SkillMovePos and transform.forward for non-melee styles, and the touch handling that either applies AttackControlDelay or returns while the melee SkillAnimation is still playing. Each converts both operands with (int) before comparing. ESkillStyle is probably typed as Gloval.E_SKILL_STYLE, since elsewhere it is assigned enum members directly and checked with Equals. If so, the casts add nothing, and they would also let a comparison against an unrelated enum or an integer compile quietly. I will compare the enum values directly with == and !=. That keeps the exact semantics, because enum equality is equality of the underlying values. I prefer it to Equals, which boxes and reads worse in a condition.

It still needs a check that ESkillStyle really is the enum and not an int field. If it were an int, dropping the casts would fail to compile, so the build itself will confirm it. The cleanup touches other files the same way: the `as GameObject` and `(GameObject)` casts on Instantiate calls go away because the generic overload already returns GameObject. Behaviour should be identical. A quick play test should still show a melee character ignoring direction while MeleeDirection is set and blocking input during its skill animation, and ranged styles should still rotate toward the mouse.